Saved progress does not reliably give back string values that look like dates. A value such as an ISO timestamp stored in the progress data should come back after a save and reload as exactly the same string. Today it is reinterpreted rather than kept as text.

In LoadProgress, DataManager turns the settings text into JSONObject data with JToken.Parse and FromToken. Json.NET's default date handling probably turns an ISO-looking string such as "2024-05-01T10:00:00" into a date token. FromToken then probably turns that token back into text in a different format, or not as a string at all. So a saved "played" timestamp would not come back as the same string. Plain numbers, and the levels array with "1", "0" and "true", are unaffected.

My fix is to parse with a JsonTextReader on a StringReader, set DateParseHandling.None, and read it with JToken.ReadFrom, so date-like strings stay strings. Reformatting dates inside FromToken would be weaker, because it cannot know the original text. The progress test should add a "played" timestamp next to stars and levels, save, clear Data, reload, and assert the exact string. The existing asserts on stars and levels still hold.